When several entries are processed in one loop, an entry can be flagged as failed, and its errors pushed into the request context, because an earlier entry's errors are still sitting in the shared error object. Each entry should be judged only on what its own UIC connector call returned, so results stay correct per entry.

Right now, after `_iUICConnectorQueryService.execute`, the reply's `AppErrors` are merged into `error`, and `error` is shared across the loop. The check with `appUtil.extractErrors` and `extractMessages` runs on that shared object. So once one entry fails, every later entry also looks failed, and the accumulated `error` is added to `irpContext.AppErrors` again and again. That means duplicate errors, and valid entries never reach the else branch. A null reply adds nothing, yet it can still inherit an earlier failure.

I'll create a fresh `AppErrors` for each call and copy the reply's errors into it. I'll base the decision and the context update on that object alone. I'll keep the merge into `error`, because code after the loop probably relies on the overall total. That still needs a look. A test should cover a failing entry followed by a clean one. The clean entry must take the else path, and the context must hold each entry's errors once. A null reply must count as clean.